A section drawn in the Section Designer cannot yet serve as a real frame section. Every bar gets the same size, because Properties only opens the flanged-wall or profile form. Saving stores the geometry but leaves the section's analysis properties (area, inertias and the rest) unset, so the analysis does not use what was drawn. A newly saved section probably does not show up in Assign > Frame under its FSEC name. Inside the designer there is also no way to move to another frame section. I want a drawn section to be sized per bar, analysed with its drawn concrete, assignable to frames, and easy to switch between.

Today SectionDrawForm draws rectangles, flanged walls and bars into its caches. SaveSection writes the result to the section's designer draft. When no frame section was picked, it creates one at Section.Number + 1 and sets its Name to "FSEC" plus the number. ShowSelectedProperties knows only two cases: a selected flanged wall, which opens SectionBarsFPropertyForm2D, or the profile form. A selected bar is never handled, so its diameter DR cannot be changed. Nothing on the StructuralSection itself changes, so A, I33, I22 and the others stay at whatever they were.

The most likely reason Assign > Frame misses the new section is that the frame-section lists read Label rather than Name. I'll set Label to "FSEC" + n instead, and the test should check it. For the properties, Modify_Show_PropertyForm already has FromRectangles and RectTorsion for rectangle-built shapes. I'll make both internal and reuse them rather than write a second integration.

SetSectionProperties will build one rectangle per RecShape from its centre, width and height. Each flanged wall becomes three rectangles, one per flange plus the stem, taken from point pairs of PointXReal and PointYReal. The drawing is in mm and the section is stored in m, so every coordinate is divided by 1000. Shear areas follow the rectangle rule of 5/6 of the area. The torsion constant is the sum of RectTorsion over the parts. B and D are the extents of the whole set. If nothing concrete was drawn, the method returns early and leaves the existing properties alone, so a bars-only drawing doesn't zero a section.

For bars, ShowSelectedProperties first looks for the first selected bar. It opens SectionPropertyGridForm on that BarsG directly and restores the old DR if the dialog isn't OK, then calls ShapesChanged. For the grid to show the diameter and nothing else, DR must become a property with a LangDisplayName of "Diameter (mm)", while the other public fields stay fields. I still need to check that nothing takes DR by ref, since a property can't be passed that way.

The section picker is a ToolStripComboBox with DropDownList style. It uses SelectionChangeCommitted so that filling the list from code doesn't fire a reload. A pick sets Section.SelectedToDraw to the index + 1 and calls LoadSection. ListSections refills the box from each section's Label and selects _section - 1. It runs after loading and after saving, so a freshly created FSEC appears straight away. When _section is 0, the index is -1, which just leaves the box empty.

A few things outside this class need attention. The define-undo snapshot reload resets Section.SelectedToDraw the same way opening a file does, so it has to be saved and put back there; otherwise opening Assign > Frame would lose the section being drawn. The SectionProperty row in that grid needs its own display name, "Section", because Mono drops a category that shares its row's name. The test helpers OpenDesigner, Tool and Drag become internal so that a new test class can use them.

The test should draw a 400 x 600 rectangle with four D16 bars and set the first bar to D25 through the grid. After saving, it should check the label FSEC1, bar sizes of 25, 16, 16 and 16, A of 0.24, I33 of 0.0072 and I22 of 0.0032. It should then assign the section to a loaded column through Assign > Frame and confirm the analysis uses it.